Some test data still uses the real car-maker name "BMW" as its sample brand and file-name segment. Replace it with a neutral placeholder so the tests no longer name a real manufacturer, while keeping every case checking the same behaviour with the same expected results.

The theory ReportDistributionDirectoryPath_BuildsTargetFromFileName includes a case with a brand segment, "MELRATIAProcessReport_V123_O77_BMW_DE_de_2020_05.pdf", which should map to "V123/2020.05". The filter rule tests in another file use "BMW" as the brand value in six of their eight cases. Only the surface string needs to change. I pick "IXVIVAN", an invented token with no meaning. It keeps the segment's position, and it is a clearly fictional name rather than another real brand.

For the path case, what matters is that an extra segment before the country and language still gets skipped. The new token must not look like a country or language code, and IXVIVAN does not. The expected output stays "V123/2020.05". In the filter tests, each rewritten case has to keep its original meaning: the exact match, the too-short prefix "ix", the wildcard prefixes, and the escaped-star cases "I\*N" and "I\**". Other test files probably use the same brand name and should be searched too.